The online server should run on its own as a console program, started with the product folder as an optional argument. Received punch files must land in that folder's "Recebidos" subfolder, not wherever a separate application-path setting points.

Today Salvar builds its target from a bare CaminhoAplicacao. It creates CaminhoAplicacao & "Recebidos\" if missing, then appends to a file named to the second in code page 1252, all under a SyncLock on the type. That bare name probably resolves to a global from the desktop side, which the standalone server does not set. The new entry point builds an Online from the given folder and reports Online.CaminhoAplicacao. So I qualify both the directory check and the StreamWriter path with Online. Passing the path into each ArquivoBatidas would mean reworking every caller for a value that is already fixed for the whole server.

Since the code concatenates "Recebidos\" straight on, Online.CaminhoAplicacao must end with a separator. IO.Path.GetFullPath on an argument like "C:\Ponto" keeps no trailing backslash, so I still need to check how the Online constructor normalizes it. The value must also be set before any save runs. A test should start Online on a temporary folder without a trailing separator, save twice in the same second, and check that one appended file sits under that folder's Recebidos.